Converting a stored picture to a small 8-bit image, both the raw-byte form and the PNG-based string form, leaks GDI+ images. Each call leaves the decoded picture and any downscaled or palette-converted copies undisposed. Under steady use this can exhaust graphics handles and memory and make later image operations fail. Every image created during a conversion should be released once its bytes are produced.

Both conversion methods decode the bytes with _ByteArrayToImage. If the picture is taller or wider than 250 they shrink it with _ReduziereBildGroesse. If it is not already 8bpp or 4bpp indexed they convert it with _CopyToBpp. Each step reassigns the local bild and drops the previous Image without disposing it, and the final image is never disposed after its bytes are taken. A large colour photo therefore leaves up to three Bitmaps waiting for the finalizer.

I'll dispose each intermediate as soon as its replacement exists. A using block on bild itself draws a compiler warning when bild is reassigned inside it, so I'll put the old reference in a local alias and dispose that alias. Then I'll wrap the final serialisation in using on bild. This keeps the current flow and avoids restructuring the method into nested blocks. It only works if _ReduziereBildGroesse and _CopyToBpp always return a new image rather than the same one passed in, so I still need to check both. I should also confirm that _ByteArrayToImage doesn't hand out an image whose stream is owned elsewhere. The same disposal gap probably exists in the resize-and-save helpers. A test should check that conversion output is unchanged: at most 250 in each dimension and indexed. It should also run many conversions of a large image in a loop without failing.